When a friend sends a match invitation and the player accepts it from the system notification while the game sits on its main menu, nothing happens. The game should open a friend match that joins the inviter's room. Invited players should not be stranded.

Today GoogleManager only handles sign-in and the opponent's avatar. Nothing is registered to hear invitations, so an invitation the player accepts from outside the game never reaches it. My plan is to register an invitation delegate once sign-in succeeds. On an auto-accepted invitation it stores the invitation id on MultiplayerLogic, sets the mode to PlayFriend and goes to the Multiplayer scene. The room code there probably still needs a check that it joins by that id instead of creating a room. Invitations that were not auto-accepted are ignored, because the game has no screen to show them. An invitation that arrives while Multiplayer is already loaded is also ignored, which covers two friends who both pressed "Play a friend".

The test harness's Peer needs a way to send an invitation. I'll add an 'I' datagram carrying an invitation id, a peer id and a name. The test signs in, escapes to MainScreen, has the peer invite, and waits for the Multiplayer scene. It then asserts the mode is PlayFriend. Last, it has the peer join and waits until the peer receives a Decide message, which proves the room was actually joined.